On the CRM activities screen, two things misbehave. First, after saving, if loading the actions for the selected activity fails (for example when the row still has no whole-number Id), the error is silently swallowed. The actions grid is then left unbound and nobody can tell why. Such failures should be logged like other caught errors. Second, Cancel on this screen is aimed at the wrong table. It should work on the same activities table that Save uses.

In the save branch, the block that rebinds the actions grid parses gridSales.ActiveRow.Cells["Id"] with int.Parse and calls get_CRM_actions. It is wrapped in an empty catch. The comment there says a row without an Id fails at that point and the failure disappears, leaving gridHandlinger unbound. I don't want to change the control flow here: a failure to load actions should still not abort the rest of the save handling, which re-enables gridSales and the tabs afterwards. So I keep the catch but capture the exception and send it to Landaro.Utilities.Log_files.Error_log_email. I use the same "TryCatch" category and timestamp formatting (slashes to underscores, spaces to underscores, colons removed) that the project's error logging probably uses elsewhere, with a location string naming the ToolClick save-actions path. I also update the comment so it no longer says the catch hides the error.

In the cancel branch, DoInsertUpdateCancel is passed "CRMActivityType" as the table name, while the comment notes that save uses "CRMActivitys". Cancel therefore probably rejects changes on a table other than the one bound to _bsCRMActivitys and _dsCRMActivitys. I switch it to "CRMActivitys" and reword the comment. A test should confirm that Cancel discards pending edits to an activity row. It should also confirm that a save with a row lacking a valid Id writes a log entry and still re-enables the grid and tabs.